The scripted test suite for the hoop game only covers the early basics, so most of what happens during a round has no automated check. A refactor could silently break the special boards (wide, slow, extra time, super, extra balls), combo scoring and the boom meter, the super button and its purchase offer, pause/continue/restart, the break-record continue-or-close flow, game over with its best score and role offer, or exiting with a double back press. I want end-to-end tests that drive the game the way a player does and pin each of these behaviours down.

The existing tests in JobTests drive the game through the Play harness. StartGame chooses a mode, LayBoards positions hoops, and ThrowThrough lays the requested rows, presses at 400,420 and waits. Run executes scripted commands and returns a log of sounds, android calls, windows and labels. Only a few flows are covered now. Everything after the first throw is unchecked, and that is where most of the game's rules live.

I am adding one test per feature rather than one long scenario, so a failure names the broken behaviour. For special boards I need a way to force a hoop's type without depending on random spawning. I will write a small FirstBoard(row) helper that finds the Board with the matching boardIndex and a Make(type) helper that sets boardType on row 0. I could have driven randomness through a seed, but that would tie the tests to spawn order. Setting the field directly keeps each check about the power-up itself. The special-board test checks that Wide sets Global_FT.bWideState, shows WideBar, shifts the RingLeft collider centre to -8, switches rim clips to Wide_Rim, and reverts the state, bar and collider after 5 seconds. It checks that Slow moves the board about 24 units in a second, that Time plays timeget and shows "Time+00:10", that Super raises bSuperState and catches the ball, and that AddBall in LimitBall mode shows "12/10" and "+ 3".

The other tests follow the same pattern. The combo test throws through rows 0 and 1 and expects combo 2, "+5", a meter of 20/100 and a score of 7 a second later, with no btn_Boom yet. Three more triple throws fill the meter to 100/100, and tapping boom plays boom_fallingballs, drops 10 balls and resets the meter. The super test spends the two stocked items, checks the Super_Use event fires only when an item is actually spent, checks that super ends after its duration, and checks that an empty stock opens the gift window with pay_startPay(6, 1). That purchase must not grant DJ_3 until payment arrives. The pause test checks that lb_Time freezes while paused and resumes after continue, that restart resets score and time, and that return-to-menu works.

The break-record test checks both branches. Without an item, continuing offers extra time and starts a purchase. After Play.Pay(2), continuing consumes one DJ_1 and puts 00:29 on the clock. Closing later plays failure and returns to the menu without the prize draw. The game-over test sets GameScore to 25 and expects win, the prize-draw call, the old best of 0 shown first, and lb_GOScore filled in only after a delay. It also expects the role offer, share with the screenshot path under SaveDir, retry, and a best of 25 that persists across Restart. The last test checks that one escape calls goOn2Exit without quitting and a second one ends the program.

These tests depend on timing windows. They assume Wide ends within the following 5 seconds and that the Time board gain lands between 7.5 and 8.5. The wait inside ThrowThrough counts against each of those windows, so I am shortening it from 2.2 to 2 seconds. That probably leaves more margin on the timed checks while still giving the ball time to pass through the hoops. The existing callers of ThrowThrough will need a look to confirm they still pass with the shorter wait.

The edge cases I want pinned down are the negative ones. Super_Use must not fire when super is already active. lb_GOScore must not appear before its delay. The prize draw must not be offered for a failed round. A pending payment must not grant items. The first back press must not quit.